Loading a single SalesFulfillment record currently applies no key filter, so it can pick up an arbitrary row instead of the intended one. Load should return only the row matching the object's key values: document type, document number, line number and component sequence number.

Right now SalesFulfillment.Load builds an empty SqlWhere and hands it to DataConnector.Load, and the doc comment even says no key condition is applied. With no condition, the load matches every row in the table, so whatever the connector takes from that result ends up in this object. That is rarely the row the caller set up, and it probably varies with table contents. The record's identity is four columns: Sales_Doc_Type, Sales_Doc_Num, Line_Num and Component_Seq_Num. Each needs an equality condition against the current value in Vals.

I'm chaining SqlWhere.And with "=" for each column rather than writing raw SQL, so the existing builder keeps handling parameters. All four columns matter: a fulfillment line can have several component sequences, so leaving one out would still match many rows. The doc comment changes to match. A test should populate two rows that differ only in Component_Seq_Num and confirm that Load returns the requested one.